Running the analysis from this class under Mono, outside Windows, fails to launch FEMengine.exe or runs it in the wrong place. The cause is the Windows backslashes in the engine path and the trailing backslash on the working folder. The parallel back-track runs should start the engine correctly on Mono, the same way the systematic interactor already does, and keep working on Windows.

Today BackTrackOptimization joins FemengineDir and "FEMengine.exe" directly and gives the result to ProcessStartInfo.FileName. It also passes analysisurl unchanged as WorkingDirectory. Both strings probably carry Windows-style "\" separators, and analysisurl likely ends with one. Under Mono a "\" is not a separator, so the engine path no longer points at the engine's folder, and the working directory keeps a stray trailing backslash. I follow the fix already used in systematicInteractor.RunAnalysis. On the FileName I replace "\" with IO.Path.DirectorySeparatorChar, which does nothing on Windows. On the working directory I trim the trailing "\" with TrimEnd.

The arguments string stays as it is, with modelurl and postprocessingurl still quoted and algorithm 2, combinealgos 0. FEManalysis, NLcircularTunnel, systematicFEMmodel3D and SystematicTunnel2Dspring launch the engine the same way and need the same two edits, so the behaviour stays consistent. A test should check that on a "/" platform the FileName holds no backslashes. It should also check that the WorkingDirectory has no trailing "\", while a path with no trailing backslash is left as it is.